Under Mono, the monitor's main window shows the menu bar and the toolbar wrongly at the top: the panel holding them is only one row tall, and the toolbar ends up above the menu. Both should appear with the menu on top and the toolbar below it, as on .NET.

The form's constructor runs InitializeComponent and then fills in the status labels. Nothing in it adjusts _toolStripContainer's TopToolStripPanel. Under Mono that panel is probably sized for a single row, so _menuStrip and _toolStrip compete for one line. Mono also seems to place the toolbar's row first, so the menu sits below it or out of place. I could reorder the controls in the designer code, but that is brittle and would be overwritten when the designer regenerates it. So I set a runtime minimum instead. Right after InitializeComponent I set the panel's MinimumSize height to _menuStrip.Height plus _toolStrip.Height, with width 0 so only the height is constrained.

Sizing alone does not fix the order. In handleLoad, before the command-line parsing, I move _menuStrip to Point(0, 0) so it goes back above the toolbar. I assume the toolbar then flows below it. On .NET the heights and position already match this, so the change should be harmless there, but that needs a check. A manual check on both runtimes should confirm the menu is on top, the toolbar is fully visible beneath it, and nothing overlaps.